Chat timestamps should only say "昨天" (yesterday) for messages from the actual previous day. A message from a year earlier that falls on yesterday's day number must not be labelled that way. Nothing guards this today, so a regression could slip through unnoticed.

HtmlTextHelper.GetDateTimeFormat turns a message time into a display label, and for yesterday it should produce "昨天" followed by the time. The risk is that the "yesterday" decision looks only at part of the date, such as the day number, and not the full calendar date. If so, an old message on the same day number would also be labelled "昨天", which is misleading in a chat history. I still need to read the implementation to confirm which date parts it compares. Either way, the existing tests here check the HTML template output and do not cover this label.

I am adding a test that fixes both sides of the boundary. It builds yesterday from DateTime.Today.AddDays(-1) and adds 12 hours and 30 minutes. That time must format as exactly "昨天 12:30", which also pins the label text and the time format. The same time moved back one year must not contain "昨天". I use DoesNotContain instead of an exact string, so the test does not depend on how older dates are formatted. Because the test derives its dates from DateTime.Today, it stays valid on any run date. The only exception is a leap-day edge around 29 February, which AddYears clamps.